When a generated statement has to follow a `while` loop's condition, it currently ends up only inside the loop body. That means it runs while the condition is true but not after the final test that ends the loop, so whatever that last evaluation produced is lost once the loop exits. The statement should also run right after the loop closes, so code after the loop sees the last test's value.

Today `InsertStatementAfter` puts the statement on the line after `currentLine`. When the context is a condition and `keepIndentation` is false, it adds one `CodeGenerator.Indent`, which places it at the top of the block. For an If, the doc comment says it also reaches the Else and ElseIf branches. A loop has no else branch, so the statement only ever runs inside the body. When the condition finally tests false, nothing captures that evaluation. I'll handle this the way the If case handles the other branches: copy the statement to the spot where control goes when the test fails, which is just after the loop's closing line.

To find that line, I'll scan `bodyLines` forward from `lineIndex + 1`. I count nested `While`/`Do` openers and `End While`/`Loop` closers, ignoring case, so inner loops are skipped. At the matching closer I insert the statement with that closer's leading whitespace from `App.GetLeadingWhitespace`. I only do this when `currentLine` starts with `while`. That check is case-sensitive, which probably matches the source form of the line.

The order of the two inserts matters. The copy after the loop goes in first, because its index is past `lineIndex + 1`, and inserting the inner one first would shift it. If no closer is found, nothing is added after the loop.

A test should check three things: the statement appears both inside the body and right after `End While` at the loop's own indentation; a nested inner loop does not stop the scan early; and an `If` condition gets no copy placed after any following loop.